The migrator's console entries (errors, info messages and progress updates) carry their data, but there is no single way to turn an entry into the text a writer shows. Each entry should also record the time it was created. Then the console output can be rendered uniformly and entries can be ordered or timestamped.

ConsoleEntry is a base with nested Error, Info and Progress subclasses. Error and Info hold a Message string, and Progress holds a Value. Anything that writes these out probably has to switch on the concrete type to get text, and nothing records when an entry was made. I want a virtual text method on the base that defaults to an empty string, so an unknown or future entry type prints nothing rather than failing. Error and Info override it to return their Message. Progress returns its Value followed by a percent sign. This is simpler than a type switch in the writer, and new entry kinds stay self-describing.

For the creation time I use a get-only CreateDate set to DateTime.UtcNow at construction. UTC avoids confusion across time zones. Any consumers that format entries themselves probably need a look so they call the new method. Tests should check each override's exact output, including the percent suffix on Progress. They should also check the empty default on the base and that CreateDate is set at construction.